In the data grid column that lets users pick an entity's function, the helper that builds the combo box is named as if it were about geographic data service types. Its item-adding helper also takes a parameter named for a search type. These names are misleading copy-paste leftovers. They should describe what the column actually does so the code is easier to read and maintain. Behaviour must not change.

The column overrides GenerateEditingElement and GenerateElement, and both delegate to a private method called ObtemComboBox_TipoServicoDadosGeograficos. That method creates a ComboBox named seleccaoFuncaoEntidade and fills it from the keys of FuncoesEntidadeConverter.funcoesEntidadeResponsavel. So it builds an entity-function selector, and the method name describes something else entirely. The static helper Acrescenta_ItensComboBox names its ComboBox parameter seleccaoTipoPesquisa, which is another leftover that suggests a search-type selector. Both names probably came from a similar column written for other data.

I'll rename the builder to ObtemComboBox_FuncaoEntidade and update the two override call sites. I'll give the helper's parameter a neutral name, seleccao, because the helper is generic over any ComboBox and item list. Tying it to entity functions would just repeat the mistake. Both members are private, so only the calls inside this class need updating, though a quick search for the old name is worthwhile. This is a pure rename, so no new tests are needed. It is enough that the project still builds and that the grid shows the same function choices as before.